The dashboard decides whether the display branch of the device tree is visible from the aspect's display state, both when the tree is built and when an aspect value update arrives. Both spots force a runtime cast to SDeviceProperty2 before reading DeviceInfo. That is noise, and it hides type mistakes until run time. The visibility checks should read the display state straight from the aspect, with unchanged behaviour.

When the tree is built, cvroot.Visible is set by comparing DeviceProperty2State.Connected with the display state read through ((SDeviceProperty2)sCVAspect).DeviceInfo. In DB_DeviceCV2_AspectValueUpdated, visibleState is computed the same way through ((SDeviceProperty2)cvAspect). If sCVAspect and cvAspect are already typed as something that exposes DeviceInfo, probably SDeviceProperty2 itself, the casts add nothing. They also turn a wrong type into a runtime failure instead of a compile error. I still need to confirm the declared types of both variables before dropping the casts. If either is declared as a base type, dropping its cast will not compile.

I will read DeviceInfo.DisplayState directly in both places and leave the comparison and the visibility toggle as they are. The comment above the update check says a direct cast throws for a non-SDeviceProperty2 aspect and the catch reports it. That comment no longer describes the code and needs a look. A test should pin down that the root branch is visible only while the display state is Connected, both at build time and after a value update flips the state in either direction.